A test that adds a song with the library count at 499 is flaky. It waits only for the download queue to empty, then checks the file in the library, but the move into the library may not have happened yet. The test should wait until the download has really finished.

The test sets int_Count on the main form to 499, adds "后来", and waits until the queue grid has no rows. Then it reads the library file under \10\00\00\10000006.mpg and checks that a ranged GET with bytes=1000- was sent. The trouble is ordering. The queue row is removed first, and the move into the library and the change to int_Count come after it. So an empty queue does not mean the file is in place yet, and the read can race the move.

I'll make the wait also require int_Count to read 499 again, using App.Get. That value seems to rise while the download is pending and fall back once it completes. Combining the two conditions ties the wait to the real end of the work, not a fixed sleep or a retry on the read. I still need to check that the count goes back to exactly 499 and does not settle at some other value. The assertions themselves stay as they are.